When a switching signal channel source becomes active and no switch-count chart exists yet, the charts are never rebuilt, so the chart for the selected SSC never appears. The charts should be rebuilt whenever the existing chart does not match the active source, including when no chart exists.

Right now the rebuild condition compares `_sscSwitchCountChart?.Tag.Equals(SscType.Ssc1)` (and the Ssc2 equivalent) with `== false`. When `_sscSwitchCountChart` is null, the null-conditional yields null. Null is not false, so that branch is skipped. The comment even says this outright. The result is that an active source with no instantiated chart never triggers `UpdateActiveCharts()`. That is the missing-chart case, and it is exactly the one that needs a rebuild.

The fix is to compare with `!= true`. Then both a mismatched Tag and a null chart count as "does not match", and only a chart whose Tag actually equals the selected SSC skips the rebuild. I could add an explicit null check next to each comparison instead, but `!= true` keeps each line intact and reads as "unless it matches". The disabled-source clause stays the same. The comment above the condition needs updating to describe the new null behaviour. A test should check four cases. An active Ssc1 with a null chart rebuilds. An active Ssc2 with an Ssc1-tagged chart rebuilds. A matching chart does not rebuild. A disabled source with an existing chart rebuilds.